When another screen, such as the settings screen, comes to the front of ModalUI, it keeps whatever look it had and is not restyled for the current tella-rio variant. The same happens when no Credits object exists. That screen should pick up the current look, follow later variant changes, and log no errors.

ControlTellaRio restyles the menu side only when the variant differs from tellaRioControlTitle. So a screen that becomes the first child of ModalUI while the variant stays the same is never restyled: its frame sprite stays null or stale. I plan to remember which object is child 0 of ModalUI. When that changes, I clear the stored title variant so the next pass restyles. I could instead restyle on every frame, but the stored-value design exists to avoid exactly that. ChangeCredits also needs a look. When GameObject.Find("Credits") returns null it still falls into the switch with a null Credits, which probably throws. It should return early, leaving nothing touched.

The test should destroy credits, clear the frame sprite, and put a SettingsScreen first under ModalUI. After a short run, the frame should read frame_vl for the variant in effect. Setting G_tellaRio to mm66 should then switch the loading texture to loading_mm66, and Host.Errors should stay empty.